Several small problems in the race gameplay code are making sessions behave wrongly. First, disabling the component can throw when the ghost controller no longer exists, for example during scene teardown. Second, the lap counter already goes up at the very first checkpoint, so laps are off by one. Third, in circuit mode the checkpoint indicator compares the current segment score against the wrong stored best entry. Fourth, a score outside the 16-bit range wraps around when it is recorded for the ghost. Fifth, some per-race statistics carry over between races instead of starting from zero. All of these should behave correctly.

Two places call into the ghost controller without a guard. One is OnDisable, which calls GhostController.instance.CancelGhost(). The other is the checkpoint bookkeeping, which writes RecordScore through SingletonBehaviour<GhostController>.instance. When the singleton has already been destroyed, which probably happens during unload or in modes without a ghost, both calls throw. The fix I prefer is a null check at each call site. Making the singleton itself always exist would pull in more than this fix needs. The record also casts stats.score straight to ushort, so a negative score or one above 65535 wraps. I will clamp it to 0 through ushort.MaxValue with Mathf.Clamp before the cast. Saturating is better than wrapping here because a wrapped value gives a ghost score that is wildly wrong.

The lap condition is `index % CheckPoints.Count == 0`. Index 0 satisfies it, so the first checkpoint counts as a new lap, and the comment even admits this. Switching to `(index + 1) % Count == 0` increments the lap on the last checkpoint of each lap. After the change, a lap counts only once the whole set of checkpoints has been passed. I should check that whatever reads _player.stats.lap, for example finish detection or lap time reporting, expects this new timing. It is probably also worth checking how the start line relates to the last checkpoint.

For the circuit-mode comparison, _topResults is indexed by _checkPointPassed. That counter probably does not match the number of segments actually stored. _scoresOnCheckpoints.Count is the count of stored segment scores, so it lines up with the best result for the same segment. The bound against _topResults.Length and the fallback to 0 stay as they are.

The stats reset already clears AverageSpeedMPH, LapsCounter and prevGameplayTime. It leaves totalDistance, bestTime and the four drifting time counters, including the Temp ones, holding their old values. I will zero those too. Tests should cover the following: the lap count after passing only the first checkpoint is zero, not one; RecordScore saturates at both ends of the range; disabling the component with no ghost controller does not throw; and after a reset every one of these fields reads zero.